Deleting a behavior from an entity's behavior list, confirming, and applying the refactoring dialog leaves the behavior's process definition in place instead of removing it. Removing a behavior should also delete its process, so no orphaned process definitions are left behind.

In the refactoring's usage loop, each actionable usage is filtered on `TargetModelDefinition.ModelType == ModelType.Entity` before the code checks `ancestorProperty` and tries to treat the target as an `IProcessDefinition`. The work inside that branch is meant only for process definitions, which are the only things it can re-base or remove. But the gate checks for the entity model type, so a process-definition target probably never reaches that branch. That would explain why the behavior's process survives. The fix is to gate on `ModelType.Process`. I also correct the field comment and the inner comment to say process-definition and process-level, so they match.

I keep the inner `is IProcessDefinition` check as a guard. I also keep the null `ancestorProperty` path, where a process with no owner skips these targets. What happens to entity-typed usages now that they no longer pass this gate still needs a look. The test drives the full flow headlessly: delete the behavior, confirm the message box, press OK in the refactoring dialog. It then asserts that `ProcessDefinitionService.Current.FindById` returns null for the process.